The host process always runs with frames taking real time, so a scripted second player driven from tests is slow: every wait actually waits. I want a command-line option that lets a host run in game time only, keeping real time as the default.

Right now Main parses only --server, --data and --peer in pairs, then unconditionally sets Engine.RealTime to true before Host.Setup and Host.Start. Real time makes sense interactively, because the network needs time to answer between frames. But a peer process driven by tests through stdin does not need it: its "wait" commands just burn wall-clock time, and the test can wait explicitly for the server's reply. So the simplest thing is a fourth pair option, --realtime, parsed in the same loop. Anything other than "0" keeps real time, so the default behaviour stays unchanged.

Both usage messages, the one in the default branch and the one for an odd argument count, need the new option so they stay consistent. A comment at the assignment should explain why real time is the default. On the test side, the peer helper starts the host with "--realtime 0" when asked for a fast peer. A match test should check that such a peer still pairs, plays and chats correctly with a real-time game in this process.